The Shooter class no longer builds: its calls to the shot refinement manager's RefineShot and to the character's PlayAnimationState use named arguments that those methods apparently no longer accept. It needs to compile again, with shot refinement and reaction animations behaving as before.

When refinement is not finished, Shooter refines the shot over several frames, calling RefineShot with a sample count, the angular range and the quality fraction. It passes shouldUsePerfectForIterations: false. PlayReactionAnimation calls PlayAnimationState with randomized: false. The compiler matches named arguments by name, so these calls probably fail because the callees now name the last parameter applyImmediate and forceIdleUntilStateChange. Other files in this pass get the same kind of fix: FeverManager.Mode, MasterPowerID.NONE, and the extra argument to GrantFreeBall.

I will keep the named form rather than passing a bare false. A bare literal would hide what the flag means, and it would silently bind to the wrong parameter if the order changes. Keeping false is the risky part. I still need to check that applyImmediate: false is right for a refinement sample in the middle of the loop. I also need to check that forceIdleUntilStateChange: false fits a one-off reaction animation, since the old and new names do not clearly mean the same thing. A test should confirm the project compiles, that iterative refinement still returns the best shot without applying it early, and that reaction animations still return to normal states.